Each test class in the test project builds its own PowerPoint application and wires up the add-in in its own way. The forms tests create a bare Application, set Addin.app, call RibbonCallback.CreateInstance and take the first slide. Several classes also keep their own copy of the same message-box-catching helper. The add-in keeps the application it first connects to in static state, so hosts that differ per class, or a fresh application per test, can leave tests running against the wrong instance. I want every test to start the same way, on one shared application with a clean blank slide, and one message-box helper for all of them.

Today the FormsShapeTests constructor starts a new Application for every test. It assigns it to Addin.app, calls RibbonCallback.CreateInstance(app) and uses app.ActivePresentation.Slides[1] as the working slide. It never goes through the add-in's real connection path. AnimationTests works around the same problem another way: it keeps one static TestHost and clears the selection, the timeline and the shapes by hand before each test. The reason is that the add-in keeps the application in static fields, so a second Application created later is not the one the add-in code talks to. Each class has fixed this its own way, and the fixes do not agree.

The cleanest fix is to make TestHost itself share the application. Its app and addin become static and are created once, through OnConnection, OnAddInsUpdate, OnStartupComplete and CustomUI_OnLoad, just as PowerPoint would do it. Every later TestHost adds a new presentation, inserts one slide from SlideMaster.CustomLayouts[7] and goes to slide 1. Each test then gets an empty slide without deleting anything by hand. I prefer that to copying AnimationTests' cleanup loop into every class. Such a loop has to know about every kind of leftover state, and a new presentation simply leaves the old state behind.

In FormsShapeTests, the constructor then just creates a TestHost and takes host.App and host.Slide. The direct writes to Addin.app and RibbonCallback.CreateInstance go away, because the host's connection sequence presumably sets up the same static state. I should check that OnConnection really does assign Addin.app and create the RibbonCallback instance. If not, FrmCircularArray and the other forms would see stale or null state.

The Messages helper is the second duplicate. FormsShapeTests and another test class close each box. AnimationTests instead sets DialogResult to Yes, because some of its actions ask a question. I will move one copy into TestHost as a static Messages(Action, bool yes = false). When yes is set it answers Yes, otherwise it calls Close, so both behaviours remain. The timer still polls every 50 ms, scans Application.OpenForms for forms whose type name contains "MessageBox", and reads the text from msgbox_text through reflection, falling back to Text. Every call site in this file becomes TestHost.Messages with the default, so the boxes are closed just as before. The Reflection and LINQ usings here may become unused, and I should check whether anything else still needs them.

There are some edge cases. Presentations build up over the run, since nothing closes them. That is probably fine for a test session, but worth watching. Layout index 7 is assumed to be the blank layout of the default template. I need to confirm that the slide from GotoSlide(1) is the one ActiveWindow.View.Slide returns. That matters most for tests that count shapes, such as the ones checking slide.Shapes.Count is 0 or 1 after a refused action. Leftover shapes would break those assertions.

The existing assertions already pin down most of the behaviour: the exact message texts ("请选择一个形状", "等分数至少为 2" and the others), and the checks that nothing changed when an action is refused. To guard the new setup, a useful check is that two TestHost instances in a row return the same App, and that the second one starts with zero shapes even after the first added some.